Opening and closing the broker list, the invoice lists and the company settings dialog from the main screen leaves each dialog's window and its resources allocated after it closes. In a long session these pile up, so memory and handle use keep growing. Each of these dialogs should be fully released once the user closes it.

The main form opens every child dialog the same way: it creates it (Brokers, Inv_CompdetailsSettings) or uses the Showing_Invoices instance, calls ShowDialog, and goes on. A form shown modally is hidden when it closes, not disposed, so its window handle, controls and anything they hold stay alive until the garbage collector finalizes them. Opening the invoice list several times from the grid double-click, the button and Show All repeats this each time.

The fix is to call Dispose right after ShowDialog returns at each of those points. For Brokers this still comes before LoadBrokers, which reads the database, not the dialog, so the reload is unchanged. A using block would also work, but Showing_Invoices is configured through its properties before it is shown, so a plain Dispose after each call fits the existing shape. I still need to check where Showing_Invoices is created. If one shared instance is reused, disposing it would break the next open, so it has to be a fresh instance each time. A test should open and close each dialog several times and confirm there are no errors and no growth in handles.